Date-typed suggestions that already carry a structured date are ignored today. Only their text is parsed, so a valid date can be dropped when its text is empty or unparseable. Separately, comparing lookup suggestions throws when a suggestion has no value list id. Both should work: use the structured date when present, and treat a missing value list id as a non-match instead of crashing.

When building typed values for a Date property, the code only calls TryParseLlmDate on suggestion.TextData and returns null if that fails. The suggestion can also carry DateData, which the Timestamp and DateTime branches probably already read, but the Date branch never looks at it. A suggestion with a good DateData and blank or odd TextData is silently discarded. I'll prefer DateData.Value when it has a value and fall back to lenient text parsing otherwise. I declare parsedDate up front so both paths feed the same later code. The doc comment needs updating to say Date maps to DateData or TextData.

In the lookup matching path, the Any predicate reads suggestion.ValueListId.Value without checking HasValue. That throws when the id is null, even though ValueListItemId is already null-checked. Adding a HasValue guard before the comparison makes such suggestions simply not match. Tests should cover a Date suggestion with DateData and unparseable text, one with only parseable text, one with neither, and a lookup comparison where ValueListId is null.